When a courseware's main lab data file can't be parsed, the player carries on as though loading worked. The synchronous load, the async load with a success callback, and the async load with an error callback all go ahead and set up the course with no lab model. The result is a blank courseware, and the caller gets no sign that anything failed. A failed parse should be reported instead. The synchronous path should return false. The async paths should invoke their callback with failure, or their error callback with a message, and should not build or apply the course content.

Right now the private helper ParseCourseModel returns void. It unpacks the lab file path, then parses the equipment params, then the courseware data (labJD and labModel), then the experiment data. Whatever ParseCoursewareData reports is thrown away. All three callers go straight on. They set ParaDataEditorManager's data, and the error-callback path also creates a CourseModelV20 and initializes it. A null labModel from a bad main file therefore becomes a blank courseware. The doc comments on SetContentData and SetData even said null meant "parse failed" and gave a blank courseware, so the failure was being absorbed on purpose.

I'll make ParseCourseModel return bool, taking its value from ParseCoursewareData. In the parser, ParseCoursewareData's final return becomes labModel != null instead of true, so a missing model now counts as failure. The doc comments change to say only that a null labModel means a blank courseware, not that it means a parse failure. I'm still running the equip-params and experiment-data parses even on failure. That keeps the out parameters assigned, and the callers bail out anyway. I could have checked labModel for null at each call site, but that would spread the rule across three places. Keeping it in the parser's return value keeps one definition of success.

The async paths parse on a worker thread and then queue work on Loom's main thread. I'll capture the result in a local before queueing and check it first thing inside the main-thread lambda. That way the callback fires on the main thread just as it does for success. The success-callback variant invokes callback with false. The error variant invokes errorCallback with "parse lab data file error." Both use ?. because the callbacks may be null. The synchronous path returns false before touching ParaDataEditorManager.

Tests should feed in a lab file whose main data won't parse. They should check that the sync load returns false, that the callback gets false, and that errorCallback gets the message. They should also check that ParaDataEditorManager state and the current course are left as they were. A valid file should still load normally. Other callers of ParseCoursewareData probably need a look now that its result can be false where it used to be true.